Several names in the project tree and auto-completion code don't say what they do. The method that lists top-level frame init tags is called `GetTags0`. The key handler for editable tree labels is `etb1_KeyDown`. The tree item built for each file is `new2item`. The drag-and-drop flag that decides whether a drop is allowed is `_isEqual`, which reads as the opposite of its meaning. Please rename these so each name matches its purpose. Behaviour must not change: completion, renaming tree items, and drag-and-drop rules should all work exactly as now.

This is naming cleanup, not a behaviour fix, so the aim is that every call site still binds to the same thing after the rename.

`GetTags0` builds a list by looping over `AppGlobals.AppSettings.Frames`. Its doc comment already says it returns the top-level frame init tags, the words offered outside any block. The completion logic calls it in two places. One is when no enclosing block line is found (`cl == null`). The other is when the previous line contains a frame's `close_tag`, meaning the caret is back at top level. The "0" suffix hides all of that. `GetFrameInitTags` matches the comment. I keep the optional `element` parameter and the return type exactly as they are, and update only the two call sites.

`etb1_KeyDown` is the `PreviewKeyDown` handler for the editable text blocks in the project tree. It is subscribed when the project root node and its file items are built. It is also unsubscribed and resubscribed in the edit-mode toggle, where `-=` is followed immediately by `+=`. That pairing is the one place where a partial rename could quietly break things. If the two sides named different methods, handlers would pile up, or detaching would do nothing. So all four references and the method declaration itself move to `etb_KeyDown` together. The method is private, but it may also be wired from markup in the same partial class, so the XAML still needs a search for the old name. A missed reference there would fail the build rather than fail silently, which is acceptable.

`new2item` is the tree item built for each `cProject.EntityDesc` under a folder node. It gets its type from `DetectType`, a `TagDesc` tag, and the `cmc.cmFile` context menu. `fileitem` says what it is and sets it apart from `newitem`, the folder node it is added to. This is a local, so the rename stays inside that block.

`_isEqual` in the drag-and-drop check is the most misleading name. It starts false and becomes true only when the source and target header texts are *not* equal, some further condition on the target holds, and the source type is neither "Project" nor "Projects". It is then returned as the answer to whether the drop is allowed. Calling it `_canDrop` makes the return value read correctly. I leave the comment about comparing by header text alone, since it still describes the real rule. I am not touching the condition logic itself. Reworking it here would mix a behaviour change into a rename.

I considered broader cleanup at the same time, such as `complitionFindWords` or the Russian comments. I am holding back to keep this change easy to review and obviously behaviour-neutral. Nothing here alters a public signature.

Verification is mostly that the project compiles with no leftover references. A manual smoke test should also confirm these points:
- Completion offers top-level tags on a line outside any block, and again after a close tag.
- F2/Enter-style editing on tree labels behaves as before after toggling edit mode several times, with no duplicated key handling.
- Dragging a file onto a differently named folder is allowed.
- Dragging onto a same-named item, or dragging a project node, is still refused.